In the rice-ball shaking step, a ball that has already been tapped five times can still be tapped again once the shake ends. Every button comes back on after each shake. Rapid taps also make a ball drift or tilt, because each new shake starts from wherever the last one stopped. Finished balls should stay untappable, and every shake should start from the ball's resting pose.

Right now FoodAnimi kills any running tween on curFood and then starts a new X wobble relative to the current localPosition and a rotation toward a random absolute angle. If a shake is interrupted partway, its offset and angle are left in place. The new Random.Range offset is added on top of that, so the ball can end up away from its spot. I will snap it back to endPos[_idx] and reset localEulerAngles to zero right after DOKill. That way every shake starts from rest. This is probably the same rest position used elsewhere, but endPos still needs a check that it holds the resting local positions.

The second bug is in the OnComplete loop over the four btnFoods. It sets interactable to true for every button. _clickCount[_idx] is incremented immediately, and the fifth tap disables the button. But when the shake ends, that button gets switched back on. Instead of tracking separately which buttons to restore, I will make the loop set interactable to whether _clickCount[i] is below 5. A test should check that a ball at five taps stays non-interactable after the shake finishes, while a ball below five comes back. It should also check that a tap mid-shake leaves the ball at endPos once the new shake finishes.